When a volley is recalled before the last ball is fired, the turn's bonus balls stay in the player's ball count, so the count is wrong on the next turn. The count should be the same as after a volley fired to the end. Resuming after a pause can also fire balls twice. Resource paths that use backslashes should load on every platform.

When the last ball of a volley goes out, the turn's bonus balls are taken back out of numOfBalls, probably elsewhere in this file. WithdrawBalls handles a volley cut short. It zeroes numNeedShooting and sends StageManager its shot-end notice, but it never takes back numOfBonusBalls, so they carry into later turns. The fix is to subtract numOfBonusBalls from numOfBalls and clear it in the same branch. A test should shoot, recall with a tap before the last ball, and check that numOfBalls is back to its value before the shot.

PausingBalls restarts Shooting when it unpauses, because the coroutine exits while paused. A Shooting instance may still be waiting out its 0.02 s when the pause ends, and then two instances fire together. I'll call StopAllCoroutines before StartCoroutine. I think this component runs no other coroutines, but I still need to check. Separately, Resources paths here and in the block and bottom handlers use backslashes. Unity expects forward slashes, so "balls\\balls" and the "sprite\\..." paths become forward-slash paths.